Each time a new shadow effect is set on a render object, the private clone it keeps is just dropped and never disposed, and disposing the object drops it the same way. Repeated effect swaps leak GPU resources. Replaced and released clones should be freed.

Right now SetEffect overwrites _shadowEffect with a fresh clone of the caller's effect. The clone it had before is simply abandoned. The dispose path nulls _shadowEffect after DoDispose without disposing it first. Effects hold graphics resources, so every call leaks one clone until the garbage collector gets to it, if it ever does. The object owns this clone, since the caller keeps its own effect, so disposing it here is correct. The caller's effect ne must not be touched.

I will dispose the old clone before assigning the new one, with a null check because the first call finds nothing there. In the teardown I will dispose before nulling. SetEffect is virtual, and subclass overrides swap per-part effects. Those overrides need the same treatment, and this change makes them dispose the effect they replace. A test should call SetEffect twice and check that the first clone is disposed and the second is not, and that disposing the object disposes the current clone.